With the rectangle tool active, clicking two corners on empty board space does not draw the KT board outline. A mouse release that lands on no selectable element is dropped for that frame, so the click never counts toward the rectangle and the preview does not advance. Users should be able to place both corners anywhere on the board and get the outline from them. Releases outside rectangle drawing should keep working as they do now. A regression test should cover the two-click case.

In `KLinePlaneManage.DrawRect`, any left or right mouse release first goes through `CheckIsDrawLine(Input.mousePosition)`. If that check fails, which is what happens over empty board space, the method returns before the click handling further down. While the tool is in `DrawRectState.DrawRect`, that handling is what counts the corner clicks and moves the drag preview. So a click on empty space is thrown away at exactly the point where the rectangle tool needs it, and the outline never closes.

I plan to narrow the early return rather than change `CheckIsDrawLine`, which other code probably relies on. The early exit will apply only when `drawRectState` is not `DrawRect`. Outside rectangle drawing, a release that misses every element still ends the frame early, as it does today. While drawing, the release falls through to the click handling. Right-button releases are part of the same condition, so during drawing they also reach the handling below. I still need to check what that code does with a right release. I will also rewrite the comment above the check so it describes the new behaviour and the old one doesn't linger.

The test has to drive the real input path. It needs an `EventSystem`, a `KTLeftPlaneManage` with its tip node, the screen and point `RectTransform`s, the `RectScaleFrame` on the scale-frame prefab, and a `KLinePlaneManage` stepped once so it starts. After that, a fresh editor, with the tool's point, line and region listeners unregistered. Then it sets `curTexture`, calls `InitDrawRect`, and does a press-and-release at two screen corners. It should check that `outRegion` exists and that its area, computed with `MathUtility.CalculateArea`, equals 4000 × 3000 when rounded to one decimal place.